The weapon and AI test suite says nothing about four pieces of kit that players meet often: the homing missile launcher, the player's laser sight, the wall-mounted laser trap and floor spikes. Any of them could break without a test failing: a missile that flies at the wrong target, a sight that ignores its button or draws its line to the wrong place, a trap that hits too often, spikes that hurt on the wrong layers. I want tests that pin down how each behaves in a small arena, so later changes to targeting, raycasts or damage timing are caught.

The test class already builds a scene with Arena, which takes a setup callback and returns the Player. It steps the simulation with Driver.Step and checks what happened through helpers such as Played for sounds and Count for objects by name. The damage tests in the other class call WeaponAiTests.Arena directly, so that helper is meant to be shared. I'll write the new scenarios the same way. Each builds its props inside the Arena callback, steps a fixed number of frames and asserts on visible results: hit points, sounds played, objects left, line positions. I'll reach into component internals only to read the laser line's positions.

For the homing missile the interesting rule is target choice. An Enemy closer than 5 m to the launcher is skipped. I place the launcher at (10, 1, -10), one enemy at (7, 1, -7), which is about 4.2 m away, and a second at (16, 1, 4). After firing and 100 steps I expect one "missile launch" sound, no "Homing missile" object left, the far target below 100 hit points and the near one still at exactly 100. That checks the skip rule, the steering and the explosion, and that the missile cleans itself up. A small local Enemy helper that tags a box "Enemy" and adds a DamageReceiver keeps this short.

The laser sight has two behaviours. Its line runs from the gun to whatever the ray hits, and the LaserSight button toggles it only for a gun the player holds. A wall centred at z = 10 and 1 m thick has its near face at 9.5, so the line's end should have z near 9.5 and its start should match the sight's own z. LineRenderer probably gives no public way to read positions back, so I'll read its non-public positions field by reflection. That is brittle, and I should check the field name before relying on it. A second sight on a loose GameObject that no player holds must stay enabled after the press. That guards against the toggle reacting to every sight in the scene.

The laser trap should bob and limit its damage to at most once every 0.5 s. It should also ignore trigger colliders in its beam. I put a trigger box between the trap and a crate, so a trap that stops at the trigger never reaches the crate. After 59 steps the trap's y must have moved, the crate must be at 70, and "laser hum" must have played once. I pass 10 as the last rig argument, probably the damage per hit, so 70 means three hits in that window. Damage every frame would leave the crate far lower.

Spikes are a theory over the damage layer mask. With mask 1 the player is struck three times in 100 steps. With 1 << 8 the player is never struck. The strike gap is only roughly strikeInterval, probably randomised, so I seed the driver with 2 to make the count stable. I also turn off health regeneration so hit points equal 100 minus 10 per strike exactly.

Besides the tests, WeaponRigs needs builders for a launcher aimed at a tag, a laser sight on a given transform, a laser trap with position, rotation and two numbers, and spikes with a size, damage and layer mask. I still need to check which of these exist and add the rest, and confirm that sound names like "spikes" and "laser hum" match what the components play.